The dialog services do not build against the Unity package the project now references. They name the container interface by its old namespace, Microsoft.Practices.Unity. Opening the category selection and the other popups must keep working. Each popup still has to be resolved by its registered name.

Today the category selection dialog asks DataProviderContainer for a Microsoft.Practices.Unity.IUnityContainer. From that container it resolves the IPopupService registered as "KategorieAuswahlMitSucheDialog". The same pattern appears in the column chooser, Kennzeichnungen, text input, Umbuchung and Kontoauswahl dialogs. In the Umbuchung dialog, one call also goes through Microsoft.Practices.Unity.UnityContainerExtensions.Resolve directly. With the newer package these types live under the Unity namespace, so the old names fail. I keep the fully qualified form and only swap the prefix to Unity. Adding a using directive could clash with other names these files import, and full qualification keeps each edit small and local. The shell's Bootstrapper still imports Microsoft.Practices.Unity, so it needs a look too.

There is an edge case. DataProviderContainer.Resolve is keyed by type. If the container is stored or registered under a different IUnityContainer type than the one requested, the lookup breaks at runtime even though the code compiles. Only the text input dialog guards the container lookup with a null-conditional operator; the others would fail outright. A test should build the container the way the program does and resolve each named popup service through DataProviderContainer. It should confirm that "KategorieAuswahlMitSucheDialog" and the other names come back non-null.